The RenderSurface component, which shares one RenderTexture among a stack of surfaces, is cluttered with explicit casts that add nothing: to Object around null checks and comparisons, to Renderer around the renderer property, to Texture when the shared render texture is assigned to materials, and to object when the quality level is appended to the texture's name. They make a small, stateful class harder to read and review. The class should read cleanly with no change in behaviour: the same reuse and recreation of the texture, the same stack handling and the same camera toggling.

RenderSurface keeps one static RenderTexture and a static list that acts as a stack of surfaces. CreateRenderTexture picks rtLow or rtHigh based on DeviceQualityController.Instance.CrrentQualityLevel. It keeps the existing texture if it is non-null and its width matches. Otherwise it builds a new one, names it "MyRenderTexture " plus the level, and sets the field back to null if Create fails. AttachRenderTexture pushes the surface unless it is already on top and disables the camera of the surface it covers. It then binds the texture to the material's _Background and mainTexture and retargets its own camera. DetachRenderTexture pops the top entry and rebinds the surface it uncovers. None of that logic is in question. The problem is the noise wrapped around it.

Every cast here is redundant. RenderTexture and RenderSurface both derive from UnityEngine.Object, so comparing them directly with == null or != this still uses Unity's overloaded equality operators. That matters because a destroyed texture or component must still compare equal to null, and it is the same operator the Object casts were selecting. Casting both operands to Object does not change which overload is chosen, so dropping the casts keeps the fake-null semantics intact. I need to be sure of this before touching the conditions, because a cast to System.Object would have changed the meaning. Here the casts target Unity's Object, the declared base type.

The Texture casts are plain upcasts from RenderTexture, which the compiler does implicitly for SetTexture and mainTexture. Assigning a literal null to a Texture or RenderTexture field needs no cast either. The string concatenation with the quality enum compiles to the same boxing-and-ToString path with or without the object cast, so the texture name text does not change. The Renderer casts around this.renderer and renderSurface.renderer are probably redundant as well, on the assumption that the renderer property is already typed as Renderer in the Unity version in use. If it were typed as Component, the material access would stop compiling. I'll confirm that by building rather than assuming.

I could go further and rework the class, but I'm deliberately not doing that. That would include dropping the RenderSurface. qualifiers on static members, switching to the ?. style, or reshaping the early-return structure around Create. For one thing, the ?. style does not respect Unity's overloaded null check. For another, mixing behaviour changes into a readability pass makes review harder. This pass only removes casts. Every condition, early return and camera enable/disable order stays exactly as it is.

The same kind of cleanup goes into a few neighbouring files at the same time. These include the low-quality texture swap that names its texture with a "_LOW" suffix, Debug.LogError and Object.Destroy calls, Resources.Load results that are cast and then also converted with as, and a ToString override that appends order. They need the same care. Object.Destroy(this) must still resolve to UnityEngine.Object, and the Resources.Load lines keep the direct cast, so their failure mode is unchanged.

A test should pin down behaviour rather than syntax. With a matching quality level, a second CreateRenderTexture call must reuse the same texture instance. After a level change, a new texture of the other width must appear, named with the level. When Create fails, the field must end up null. Attaching two surfaces should disable the first camera. Detaching should re-enable it, with its targetTexture and mainTexture pointing at the current shared texture. A destroyed texture should still count as null and trigger recreation.